Two spots in the unit-label code declare a string, set it to empty, and then overwrite it on the very next line. This is clutter that makes readers wonder whether the empty value matters. The two spots should be tidied with no change in behaviour.

In the branch that builds a unit label, `str` is set to "" and then immediately reassigned from `Misc.EnumUnitTypeToStr(current.Key)`. Further down, inside the `eUnit_OtherVar` check, `strName` is handled the same way: it gets "" and then the result of `getParamNameByIDNoTips(item_single.endCondID)`. Nothing reads either variable between the two assignments, so the empty string is a dead store. The fix is to initialise each variable directly from its call. I am leaving the rest alone. The unit-suffix condition that skips time, cycle ID and other-variable entries stays as it is, and so does the `strName.Equals("")` fallback that keeps the existing label.

Edge cases: if either call can return null, the old code returned it as well, so nothing changes. A null from `getParamNameByIDNoTips` would still throw at `strName.Equals`, and that is not something to touch here. No other file needs to change. No new test is required. Existing label output should stay identical, including the fallback when a parameter name comes back empty.